The puzzle-state snapshot used by the reset tests records where every resettable object and its parts stand, but it also special-cases doors by asking each one whether it is open. The snapshot should depend only on positions, with no door-specific handling.

Today State() walks every MonoBehaviour, skips anything that is not IResettable, and appends each child Transform's name and position. For a Door it also appends "open=" with the result of IsOpen(). That makes the helper the one place in these tests that knows about a concrete puzzle type and its API. A door's openness probably already shows up as the positions of its parts, which would make the extra flag redundant, though I still need to check that for every door. If it holds, dropping the flag makes the snapshot uniform across all resettable objects.

I'll keep the same filter and child-transform walk and fold the IResettable check into a single conditional around the loop. The comment should no longer mention doors. The tests that compare State() before and after a reset still need a run, to make sure a door that opens and then resets is still caught through its parts' positions. Other test files are changing at the same time; I won't change them here.